The update form downloads the new installer from a base address that is hard-coded in the source. Like the other service addresses in the application, it should be changeable through the application's settings, so that moving the update server does not require rebuilding the program.

In FrmGuncelleme, the download handler wires up the progress and completion events. It then calls DownloadFileAsync with a fixed absolute URI for TurboSMTPGuncel.exe and saves the file under C:\Torrano_Y. Because the host is written into the code, pointing the updater at a different server means a recompile. The same pattern is being removed across the project: the SMS, mail API and connection addresses now come from My.Settings. The updater should follow that pattern rather than keep a class-level constant or its own config reader.

I'll read a base address from a setting named GuncellemeAdresi and append "/dosyalar/TurboSMTPGuncel.exe". The setting itself still needs defining, and its default should be the current host. The value must not end with a slash, or the URL gets a doubled separator. A test should check that the composed URI equals the old one when the default is used. The local target path stays as it is.